Several camera callbacks compare EDSDK return codes and property values against bare numbers: 0 for success, 129 for a busy device, 4 for "movie recording in progress", and 0x01000510 for the record property. A reader has to know the SDK tables by heart to tell what these checks mean, and any later change risks a mistyped number going unnoticed. The comparisons should use the SDK's named constants so that the close-while-recording path and the movie-download/live-view path read clearly. Behaviour must stay exactly the same.

Today CaptureClosing reads the SDK result from AsyncState and treats 0 as success, which triggers "terminate". Otherwise, if CameraModel.Record equals 4, it sends a "setproperty" action for property 0x01000510 with value 0 and passes CaptureClosingRecordStopSec as the callback. That callback retries the same property write when the result is 129 and recording is still 4. The live-view handler further down treats 129 as "LiveView locked during movie download" and any other non-zero value as an error that clears IsShowDownloadMovieConfirmDlg. The logic is sound, but the numbers hide what it means. 129 is the SDK's device-busy code, 4 is the record-start state, and 0x01000510 is the record property ID. The explanatory comment also repeats the raw hex.

I will use the EDSDK wrapper's names in their place: EDS_ERR_OK, EDS_ERR_DEVICE_BUSY, RecordStart and PropID_Record. I am assuming the wrapper class already defines these, since the standard EDSDK binding does. I still need to confirm that each one exists with exactly that value (0, 0x81 = 129, 4, 0x01000510) and with a type that compares cleanly against uint and against Record. A mismatch would silently change behaviour or fail to compile. I would rather reuse the SDK's own names than add local constants to this file, because local copies could drift away from the binding.

I am deliberately leaving the literal arguments 0, 4, 0 to the PropertyChangedEventArgs constructor unchanged. Their meaning depends on that constructor's parameter order, and I don't want to guess which slot the 4 fills. The 0 written to the record property is probably "record end", but naming it is outside this narrow pass. I will rewrite the comment so it speaks of "the record property" rather than the hex value. The Japanese comments stay as they are.

No control flow changes, so existing behaviour is what any test should pin down. A success result should still terminate. A non-success close while recording should still issue the record-property write. A busy result inside CaptureClosingRecordStopSec should still retry. A busy result in the live-view handler should still take the UI-lock branch, and any other non-OK result should still clear the dialog flag.